The decimal, hex, binary and octal handlers in the number converter are cluttered with leftover scratch variables from experimentation: throwaway names like testvalue, test2value, bintestvalue, octtestvalue and testresult, a formatted string that is computed and never used, and intermediate copies that only get reassigned to dec_value. The hex handler also re-reads the text box instead of using the input it has just captured. This makes the conversion paths hard to read and maintain. Please tidy these handlers so their intent is clear, without changing what the user sees in any box.

Each handler reads its text box into an input variable and converts it. The decimal path calls Convert.ToUInt64 into testvalue, formats it into test2value, never uses that string, then converts again with Convert.ToInt32 into dec_bigint only to copy it into dec_value. The binary and octal paths do the same ToUInt64 step under different names, and there the formatted testresult does matter, because it is what goes into tb_hex. The hex path stores tb_hex.Text in hex_input and then parses tb_hex.Text again anyway.

I want behaviour to stay identical, so I keep every conversion that can throw, in the same order. In the decimal path the ToUInt64 call still serves as a check whose exception lands in the surrounding catch, so I keep it as a bare statement and drop only the unused result and the unused format. I assign ToInt32 straight to dec_value. In the binary and octal paths I name the unsigned result unsigned_value and put the formatted text into hex_result, matching dec_result, bin_result and oct_result. hex_result is probably already declared alongside those; if it isn't, I declare it there. The hex handler parses hex_input, which holds the same text, so nothing changes.

Edge cases come from the ordering I am keeping. In the binary and octal handlers tb_hex is written before ToInt32 runs, so input that fits in 64 bits but not in 32 still updates the hex box and then throws. Negative decimal input is still rejected by the unsigned check. I am not changing either here. A test should enter representative values, including zero, a large in-range value and an invalid string, in each box and confirm the other boxes show the same text as before this cleanup.